The day-attendance code in this repository creates a `logsForDay` variable that is only a copy of `dayLogs` and adds nothing. Please remove this redundant alias so the resume and closing time logic works straight from the filtered logs. It should be easier to read, with no change in behaviour.

Right now, after `dayLogs` is filtered for the current date, the code assigns it to `logsForDay` and uses only that name afterwards. It checks `Any()` on it, then orders it by `Time` twice to get the first entry as `resumeTime` and the last as `closinTime`. The alias is the same list reference and never changes, so it only costs the reader a moment of wondering whether it differs from `dayLogs`. I'll remove it and point those three uses at `dayLogs`.

I'm keeping the existing comment, the double `OrderBy`, and the misspelled `closinTime` as they are. Fixing them would widen a pure cleanup, and the name may be used further down. Behaviour stays the same, including the single-log case where resume and closing time are equal and the empty case that skips the block. Existing attendance tests should still pass without changes.